The main window's captions come from two places. While the form is being built, its labels and buttons (the original-file and changed-file labels, both browse buttons, the compare button and the language label) pull their captions from the form's resources. Then the language selection applies the same resources again. This double path makes it unclear which source decides what the user sees, and it does lookups that are never needed. The captions should come only from the language choice. That choice should be the single place the window's text is set, both at startup and when the user switches between English and Deutsch.

Right now InitializeComponent creates its own ComponentResourceManager for MainForm. For lblOriginal, btnBrowseOriginal, lblChanged, btnBrowseChanged, btnCompare and lblLanguage, it sets an explicit Location, Name and Size and then calls resources.ApplyResources on the control. After InitializeComponent returns, the constructor builds a second ComponentResourceManager for the same type and hands it to the LocalizableControl in _localizer. It fills cmbLanguage with "English" and "Deutsch" and sets SelectedIndex to 1 when the current UI culture's two-letter name is "de", otherwise 0. So the captions are resolved once by the designer code against the current UI culture, and again through the language selection.

The designer pass adds nothing the language selection doesn't already do. ApplyResources also applies every localizable property the resource file holds for that control, not only Text. So it could quietly override the Location and Size set just before it, which makes the layout depend on the resource file in a way nobody reading the form would expect. I'm removing the designer's resource manager and every ApplyResources call rather than keeping them and skipping the localizer at startup. The localizer is what has to run on every language switch anyway, so making it the only path keeps one source of truth. I'll add a short comment in the constructor, next to the SelectedIndex assignment, saying that selecting the language is what applies the captions. That way nobody puts the designer calls back thinking the labels are empty.

The edge case I have to get right is the first selection. The items are added right before SelectedIndex is set, so the index moves from -1 to 0 or 1 and the change event should fire on every start. I still need to check that the cmbLanguage change handler actually calls into _localizer. I also need to check that LocalizableControl covers all six controls that lose their designer call, or they would start up with no caption. Between InitializeComponent and that assignment the controls have no text, but the form isn't shown yet, so that shouldn't matter.

A test should build MainForm under both an English and a German UI culture. It should check that each of the six controls shows the caption for that language right after construction, and that switching the combo box updates them. It should also confirm that the controls keep the Location and Size values set in InitializeComponent.